Two bugs in the path-following platforms. After a level restart, a platform that was mid-route keeps moving instead of waiting at its start for the player to land on it again. A looping platform with only one waypoint does not reliably stay where it is. A restart should return every platform to a clean starting state, and a single-point route should simply hold still.

On the "mubanRestart" event, CommonPlatform.Reset clears startMove and snaps the transform to initialPos. Its own comment admits that coroutines already running are left alone. So a MovingRoutine started by the earlier landing keeps going and drags the platform off its start before anyone touches it. The fix is to call StopMove first in Reset. Platforms with autoMove would then never restart, so Reset starts MovingRoutine again for those. Landing-triggered platforms wait for KickStart as before. The other case is in MovingRoutine. With one point, the for loop walks no legs, but if loop is true it falls into the flip-and-repeat branch with nothing to walk. That is degenerate at best, and probably a coroutine that spins every frame. Guarding the branch with numPoint > 1 makes the platform just stop at its only point.

The tests should pin down both behaviours. In the first, the player lands, then stands elsewhere, and a restart fires; the platform must sit at X3(10). Then a second landing must move it to between X3(11) and X3(12). In the second, a new CommonPlatform with one point and closure false must stay at its position after a wait. The test file needs BaseFramework for EventManager.